The task part of the business layer no longer builds against the current domain model. It still refers to task types, step statuses, a status enum, a repository lookup and a logger call that have since been renamed, changed or dropped. "My tasks" also matches assignees against the wrong identifier, so people may not see the work assigned to them. I want this part of TaskBL to compile again and to behave the same under the current names. The step start and end dates should still be stamped correctly, the lookups should still flag ticket support, and users should see their own assigned tasks.

Right now this partial of TaskBL is written against an older vocabulary. The step toggle flips between TaskStatus.complete and TaskStatus.inprogress. The step upsert stamps DateStart on TaskStatus.pending and DateEnd on TaskStatus.complete. The title label switches on TaskType.internalTask and TaskType.ticket. TaskLookUps enumerates a TaskTypeHolder enum. The sibling partials still use older names such as TaskType.Technical, TaskStatus.Open and TaskStatus.Close, so this file is not the only one left behind. None of it will compile until it speaks the same language.

The mapping is mostly mechanical, but I want each case to mean the same thing as before. The old "pending" check was the moment to record a start time. The current enum has no separate pending, so inProgress takes that role and finished takes the role of complete. The toggle becomes finished ↔ inProgress. A new step is still always created as inProgress, whatever status the dto carries. The dto's status still decides whether DateStart or DateEnd is stamped, and on update the "only if not already set" guards stay.

For the labels, orderAssign maps to "مهام" and ticketSupport to " تذكرة دعم", with the default arm unchanged. TaskLookUps should enumerate TaskType directly. IsShowAssigneeJobDistribution should compare display names against ticketSupport, the same check as before under the new name.

Beyond the enums, three calls need fixing. GetCurrentUserTask compares assignee.UserId with _iCurrentUser.Id. Assignees are picked from the employee list, so that column probably holds employee ids, and the comparison should use _iCurrentUser.EmployeeId. Otherwise a user whose account id differs from their employee id sees nothing, or sees someone else's tasks. ReassignTaskAsync loads the old task through GetById with only the followers included. I'll switch it to GetByIdAsync, which the other partials use, and include TaskMasterAssignees as well. The reassignment logic probably reads the current assignees, and leaving them unloaded would make it treat the task as unassigned. The catch block calls _logger.GlobalError with the message alone, and the current signature expects a status code too, so I pass 500 there.

Two methods I'll drop instead of porting. GetTaskStatusCountsAsync groups by a Status enum (Todo, Received, Diverted and so on) through GetAllForTask, and neither fits the current task model. GetDetailList depends on TaskDetailRepo.GetAllByIdAsync. Rewriting them would mean inventing semantics nobody has asked for. Their entries in ITaskBL and any controller actions that call them still need a look, and they have to go or be redirected, or the build just breaks somewhere else. While I'm here I'll clear the usings that pointed at namespaces this file no longer touches, including the static TaskBoards import.

Tests should pin down the following. The current user's task list returns only tasks whose assignee matches their employee id. Toggling a finished step yields inProgress and the reverse yields finished. Creating a step with a dto status of inProgress sets DateStart, and finished sets DateEnd. Updating an existing step does not overwrite dates that are already set. The lookups flag ticketSupport and nothing else. Reassigning a task that already has assignees sees those assignees loaded.